The bookmark editor dialog and the bookmark folder editor dialog each build their own Save and Cancel buttons. They also each set the window content and hook up accessibility with focus on the first field. The two copies are identical today, so any change to the button row, default/cancel behaviour or focus handling has to be made twice, and the dialogs can easily drift apart. Both dialogs should share one definition of how an editor form is finished and shown, with no visible change in behaviour.

Both constructors, BookmarkEditorWindow and BookmarkFolderEditorWindow, run the same tail after adding their fields and error label. They create a right-aligned WrapPanel and an ActionButton "Save" bound to a validation lambda. Save is marked IsDefault, and a "Cancel" button with IsCancel calls Close. Both buttons go into the panel, the panel is appended to the fields, Content is set to the fields, and NativeToolAccessibility.Attach runs with the name box as the element to focus. Only the Save handler differs between the two.

I'll move that tail into one internal static helper on BookmarkEditorWindow. It takes the window, the StackPanel, the TextBox to focus and the Save RoutedEventHandler, and the folder editor calls it through the class name. Because it is static, it has to take the window explicitly, so Cancel closes the correct window and Content and Attach act on it. An instance method on the NativeBookmarkWindow base would also work and might read better. But neither class has to change its base for the static form, so I'll keep it on the editor class. The Save lambdas stay where they are, because they close over name, folder and error and set Result, FolderName and DialogResult on the calling instance. Those captures still bind to the right window when the lambda is passed in. Inside the helper, the button variable can't be called save, because that is now the parameter name.

Order matters. The error label is added before the helper runs, so the actions row still comes last, as it does now. Content is still set before Attach, as before. Nothing else in the file should need changes, though any other editor-style windows in the project probably share this pattern and are worth checking later. A test, or a UI check, should confirm for both dialogs that Enter triggers Save and Escape closes, that the buttons come after the error label, and that focus lands on the name box. Invalid input should still show the error and leave the window open.